When I pick an existing owner from the owner list on the property registration tab, the phone and mobile fields come out swapped. The owner's mobile lands in the phone box and the phone in the mobile box. The picked owner's phone and mobile should each fill the right field, so saved records stay correct.

In UserControl2, both buttonX17_Click and dataGridViewX2_CellDoubleClick copy the current row of dataGridViewX2 into the text boxes. Cell 1 goes to textBoxX1, cell 2 to textBoxX2 (phone), cell 3 to textBoxX3 (mobile), and cell 4 to textBoxX4. The comment above buttonX17_Click says the columns are id, name, phone, mobile, address, but the grid actually has mobile at index 2 and phone at index 3. So the two values are crossed. I'll swap the cell indices in both handlers and correct the comment. I won't reorder the grid columns instead, because other code may read this grid by index, and I'd have to check that first.

For the test, I register an owner with a mobile number, then give that owner a distinct phone directly in Malek_TBLs so the two values can't be confused. I make that owner's row current and call buttonX17_Click. Then I assert that textBoxX2 holds the phone and textBoxX3 holds the mobile. The double-click handler gets the same fix, though this test only exercises the button. If no row is current, CurrentRow is null and the handler throws; this fix doesn't address that.